The SAW configuration page's list of available sensors comes up empty at startup, even though SAW sensor files were imported in earlier sessions. A user has to re-import them after every launch. Previously imported sensors should be available as soon as the program starts.

Today InitDataSet only calls DSController.DtsGUI.AutoFill, which fills the reference tables: alarm types, reader types, antenna pairs, diagnostic results, phases and PDD channels. Nothing fills SAW_SENSOR from the sensor files saved in DataSaveInFile.SAW_SENSOR_DATA_DIRECTORY. So the available-sensor grid starts empty, and probably only an import during the session fills it. The natural place to load them is InitDataSet, since it already prepares the DataSet before the main form reads it and already routes errors to ErrorManager. I'll call SAWSensor.SAWTools.LoadSawSensorsFromDirectory on that directory and pass Nothing as the second argument. I still need to check what that argument means.

After loading, I'll call AcceptChanges on SAW_SENSOR. Otherwise the loaded rows count as Added, and later deletes or change tracking on the SAW page would treat the saved sensors as new edits. The page now deletes the SAW_SENSOR row directly, so the row states matter. An empty or missing directory should be handled without error, and I need to confirm how the loader behaves in that case. A test should check that files present in the directory show up as unchanged rows in SAW_SENSOR.